The chip-type checks on the shared UI state read as "OTP" and "SPI", but the branches they guard drive the flash programmer and the SPI EEPROM programmer. These misleading names make the dispatch code hard to follow. The flags should be named for the chip families they actually select, with behaviour unchanged.

In this verification routine, the `IsOtpChipType` branch creates a `FlashProgrammer(true)` and the `IsSpiChipType` branch creates a `SpiEepromProgrammer`. The same pairing appears in the erase, read, write and verify flows, and the same two checks also guard the tab enabling, the burn workflow and the UQID insert check. The names describe something other than the hardware each branch powers on, so anyone reading the code has to map "OTP" to flash and "SPI" to SPI EEPROM by hand. I want `IsFlashChipType` and `IsSpiEepromChipType` instead.

This is a pure rename. I am not adding new predicates or regrouping the branches, so the branch order and the fall-through when no chip type matches stay exactly as they are. The definitions on `UIInfo` and any bindings that refer to these properties by name probably need the same update, and I still need to check that. Nearby comments still mention "OTP chips", so those probably deserve a look too. Tests should pin that each chip selection still reaches the same programmer and the same tab state as before.